In the eyelid overlay's Render method, the eased openness value is stored in a one-letter variable `g`. It feeds the top and bottom edge formulas and is mentioned in the comment that explains the closed state. Anyone reading the lid math has to work out what `g` means. Please give it a descriptive name so the edge formulas and the comment read clearly. The rendered output must stay exactly the same.

Render clamps eyeOpenness to between 0 and 1 and runs it through Ease.CubeInOut. The result goes into `g`, which each slice uses twice. It scales the sine bulge, 600 * sinOffset * g, and it gives a uniform spread, 600 * g * g. The top edge subtracts both terms from 540 and the bottom edge adds them, and the edges are then clamped so they never cross row 540. The comment above says that at openness 0 `g` is 0, so the lids cover the screen. The short name hides the fact that this is the eased, not the raw, openness, and that matters when reading those formulas.

I'll rename `g` to easedOpenness. That name separates it from the eyeOpenness field without a longer comment to explain it. I'll update the comment to use the new name and wrap it, since it gets longer. The edge lines get longer too but stay readable. Nothing else needs to change because the variable is local to Render. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed; the lid positions at any openness should come out identical to before.